The password handler has two small readability problems. The decrypt path holds the decrypted password in a variable named `x`, which says nothing about what it contains. The validate path wraps a constant trace message in a pointless `String.Format` call. Tidy both so the code reads clearly, and leave behaviour exactly as it is.

In the decrypt method, the code deserializes the two-way encrypted input into a `MainEncryptionContract` and asserts that a decryptor exists for `metaData.Type`. It then stores the decryptor's result in `x`, traces "Decrypted: xxx" and returns `x`. Renaming `x` to `password` is purely local. I have to change both the declaration and the return, and I must not touch the trace text, which deliberately masks the value. In the validate method, `Dus.Trace2(String.Format("Validating password"))` formats a string that has no placeholders, so the output is the same text either way. Passing the literal directly removes the noise.

I'm leaving the awkward assert wording ("doesn't not exists", "does not exists") alone to keep this change minimal, though it could be fixed separately. There is no behavioural change, so no new test is needed. Existing tests that round-trip encrypt/decrypt and check validation should still pass unchanged.